Three things need fixing and pinning down by tests. After an email login or registration, the device keeps an "EmailHash" value built from the email and the raw password that can be turned back into the password. It should be a one-way value whose length does not depend on the password. An offer video that fails to fill should grant nothing, and its item should arrive only when the reward event comes. An offer-wall reward that arrives before the play rules load should not be lost; it should be credited once the rules exist.

Today both OnAuthenticated and OnRegistered in LoginEmailFlow build emailHash with Common.EncryptStringToHexString_AES over "email:password", using Constants.AesKey and Constants.AesIv. Whoever holds those constants can decrypt that value back into the password, and its length grows with the password. I want a one-way derivation instead. PBKDF2 over SHA-256 with the email as salt, 100000 iterations and 32 bytes of output, written as lowercase hex, fits that. The same login still gives the same value. Dropping the AES call here leaves Common and the constants alone. Values already stored in PlayerPrefs under the old scheme will no longer match, so I need to check where "EmailHash" is read back, probably for auto-login. The test extends the email-registration case: it records the stored hash, registers a new address with a much longer password, and asserts the length is unchanged. That rules out anything that grows with its input.

On the ads side, two timing problems are worth fixing. An offer video zone that fails to fill should grant nothing. The item should come from the RewardsReceived event on VideoAds, not from showing the ad. The test uses the "ad_colony_offer_fail_short_pvp_zone_id_1" zone, runs the runner for a second, and expects the sticky_grenade count unchanged. It then shows the ad again, fires RewardsReceived by hand, and expects the count to rise. The fix itself is probably in the wrapper or ad plugin code, which I still need to read.

Second, a SponsorPay reward can arrive while Env.play.rules is null. It should be held and applied later rather than dropped or crashing. The test nulls the rules and fires a 5 "hc" reward. It runs half a second, restores the rules in a finally block so other tests stay unaffected, runs again, and asserts HardCurrency went up by exactly 5. Exactly 5 rules out both a lost reward and a doubled one.